On the stock reorder report page, if the reorder query fails or pushing the result to the grid fails, the error happens on the background loading thread and nothing catches it, so the application can go down instead of the failure being recorded. Failures while loading this report should be logged the same way as other errors here, and the page should stay usable.

The page starts a separate STA thread running LoadData, which calls GetData.GetSumReports("SumRptStockReorder") and then hands the DataTable to SetDataSource through DgDisplay.Dispatcher.Invoke. The try/catch around creating and starting the thread only covers the start itself, as its comment says. Anything LoadData throws, whether a failed query or an exception raised inside SetDataSource and passed back through the blocking Invoke, is unhandled on a worker thread, and in .NET that probably ends the process. Putting a try around Thread.Start cannot help, because the exception is raised on another stack.

My fix is to wrap the body of LoadData in its own try/catch. The catch logs through HUtil.ErrLogger, using the message plus the type and method name from MethodInfo.GetCurrentMethod(), which is the same pattern the surrounding catch probably uses. It runs on the worker thread, so I still need to check that ErrLogger with the true flag is safe off the UI thread, since it may show a message. I also need to confirm that System.Reflection is already imported. The comment at the thread start should then say that LoadData handles its own errors. A test should make GetSumReports throw and check that the error is logged, the process keeps running, and the grid is left unchanged.